In the DynamicGrid, pressing an arrow key at the very edge of the data goes wrong. Up on the first row, Left on the first column, Down on the last row or Right on the last column tries to move the scroll position past its limit. Arrow keys at the edges of the matrix should instead leave the grid where it is and keep the focused cell put. This matters because users naturally hold or tap arrow keys at the boundaries, and the grid has to handle that quietly.

In dynamicGridControl_ProcessGridKey, when the focused cell sits on the last visible row and the user presses Down, the handler closes the editor, marks the key handled and does vScroll.Value++. It then puts focus back on the last row in the same column. Up, Right and Left do the same with vScroll.Value-- and hScroll.Value++/--. None of these checks the scrollbar's range. At the end of the data the increment asks for Maximum + 1, and at the start the decrement asks for Minimum − 1. Setting a ScrollBar Value outside Minimum..Maximum probably throws, so edge presses surface as errors rather than being ignored.

I want to clamp each step to the range: Math.Min(Value + 1, Maximum) for the forward directions and Math.Max(Value − 1, Minimum) for the backward ones. The alternative is to check for the boundary and return early, or to leave the key unhandled, but that would let the GridView's default navigation take over. It would also skip the focus-restoring lines, which behave differently depending on the branch. With clamping, the existing flow stays the same. At the boundary the value simply doesn't move, and focus is still restored to the edge row or column the handler already chooses. If the value doesn't actually change, no scroll event probably fires and no repaint is needed, which I should confirm.

A test should build a grid large enough to need both scrollbars, then reach the private GridView, both scrollbars and the key handler by reflection. It should press Up and Left at the first row and column with the scrollbars at zero and assert both values stay 0. Then it should set both scrollbars to Maximum, focus the last row and column, press Down and Right, and assert both values still equal Maximum.